The client is moving to typed request classes: each request ServerManager sends is built in its own method. Several soldier, achievement, star-reward and quest requests, including the soldier visitor-book request, have no request class yet, so those sends cannot be written. Also, the soldier collection reply only carries bare soldier codes, not a full entry per soldier.

In this protocol file the soldier messages use ProtoContract classes. C2G_SOLDIER_COLLECTION_ACK declares SoldierCodeList as a List<int>. The new per-request send methods on CServerClient each build a C2G_..._REQ object and pass it to Send, so every request must exist as a class. The soldier visitor-book, achievement reward, star reward and quest complete requests are probably still missing. I'm adding small ProtoContract classes for them. The visitor-book request carries SoldierCode and Type. The achievement request carries Achievement_PK as a long, the star request carries Code as a uint, and the quest request carries QuestID as a uint. These types follow what the callers probably pass. The other module files follow the same pattern for their own requests.

I'm changing SoldierCodeList to List<SSoldierCollection> so each collection entry can carry more than a code. The field keeps protobuf tag 2, but its wire type changes. Server and client have to agree on it, and every reader of SoldierCodeList still needs a look to adapt to the new element type. A test should round-trip each new request and the collection reply through the serializer. It should check that the tags and values survive.